There is no automated check that defence works against the opponent's jab. A held guard should take most of the jab's damage. An evade away from the jab's hand should make it miss, while an evade towards it should still be hit. Without a test, a regression in guarding or evading would go unnoticed.

The test class already has a helper, StartLeagueFight, that runs a game until GameManager.rounding, so I can reach a live fight from Game.Lobby(). Nothing yet measures what the player's boxer loses to an incoming punch. I'll add a small helper that settles the player, records GameManager.player.curHP, orders the enemy to Command(CommandID.Jab_L), runs the caller's move, advances about 0.7 seconds, and returns the health lost.

The guard break is a chance, so guarded damage could be nondeterministic. To keep it fixed, I set GameManager.enemy.blockBreakState to ForceState.Deactive first. The first jab, taken with no defence, establishes the baseline and must be positive. A jab met with Guard held via OnPress true must do less, and I release the guard afterward so it does not leak into the evade cases. Because the jab is the enemy's left, EvadeRight should give exactly zero damage and EvadeLeft should give more than zero. The 0.7-second window is an assumption that the jab lands within it. Finally, Player.Errors must stay empty.